In the financing organization controller, two actions pick the wrong commit state when they look up a lot's commits. Starting an erase modification searches for the lot's last commit in the New state. FinishModification checks for group membership among commits in Active, Modification or DeleteModification state. When the lot's commits are not in the states these queries expect, Single throws and the action fails. Both actions should find the commit that is actually current or open for the lot, in line with the other register modules. The file's stale using directives should also be cleared out.

The erase-modification action loads the previous commit with its aggregate-root includes, using Single filtered on LotId and CommitState.New. It then calls lotService.EraseModification and copies FinancingOrganizationBasicPart from that commit through SinglePartService.StartModification. Erasing applies to an existing, published record, so the commit to copy from is probably the actual one, not a fresh New commit. When the lookup finds no matching commit, Single throws before any copying starts. I'll change the filter to CommitState.Actual. It has to stay Single: exactly one actual commit per lot is the invariant I rely on, and if there are two I want the exception rather than an arbitrary pick. First or FirstOrDefault would hide exactly the inconsistency I want to catch.

FinishModification reads GroupModificationId from the lot's single open commit and rejects the call with Lot_CommitIsUnderGroupModification when it has a value. The open states it accepts today are Active, Modification and DeleteModification. Active looks out of place next to the two modification states. I'll replace it with Draft and keep Modification and DeleteModification, so that a draft lot still passes this check. I can't change the CommitState values themselves from here, so I still need to confirm that Actual and Draft mean what I think in that enum. I also need to look at the matching actions in the other register modules, which probably share this state-selection pattern. Whatever their queries currently accept, they should line up with these two.

At the same time I'll drop the using directives that nothing in the file references any more. Those are the Register.EntityData, Parts.Dtos, IntegrityNomenclatures, Models.*, RiskGroups and the Infrastructure Exceptions, Extensions and Manipulate namespaces. Tests should cover several cases. Starting an erase on a lot with one Actual commit should succeed and carry its basic part over. A lot whose open commit is a Draft should get through FinishModification. A commit with a GroupModificationId should still be rejected.